The helpers that build a test ball, a trigger collider and a transparent black overlay image are currently private to individual test classes. Two of the classes each keep their own copy, and the copies have drifted apart. A new set of level-object tests needs the same helpers. Every test class should build these fixtures the same way, with no duplication.

Right now LevelMechanicsTests has its own static Black, Trigger and Ball helpers, and SharedPartsTests has its own Ball and Trigger. The two versions differ. SharedPartsTests' Ball always adds Recorder, takes no name or position, leaves velocity unset, puts the spawn at (0,4,0) and sets no tag. Its Trigger adds only BoxCollider2D. The LevelMechanicsTests versions take a name, a position and extra component types, set velocity to (0.1,0), put the spawn at (-4,4,0) and tag the ball "Speler". Their Trigger also adds a BoxCollider. The new LevelObjectsTests wants the same Ball and Trigger, so I am moving the LevelMechanicsTests versions into HostTest as protected static members rather than copying them a third time.

Standardising on one version changes SharedPartsTests. Its callers now pass "Ball", (1,1,0) and typeof(Recorder). The respawn assertions move from (0,4,0) to (-4,4,0). BallRespawnsAndEndsTheLevel already sets the velocity explicitly, so the default 0.1 probably doesn't matter there. The "Speler" tag and the extra BoxCollider on triggers are new for those tests, and I should check they don't change any trigger or collision behaviour. The existing respawn and ending tests should still pass against the shared helpers.